The "years ago" figure in both conversion directions is computed from the first four characters of today's date text. This only works when the system date format starts with a four-digit year. It should give the correct current year under any regional date format.

In both handlers, maeCnt is set from Mid(Today, 1, 4). That converts the date to a string using the current culture and then takes the leading four characters. In a yyyy/MM/dd culture those characters are the year. Under a US or European format they would be something like "12/3" or "03.1", and assigning that to an Integer gives a wrong count or probably a conversion error. The comment in the first handler already admits this dependency. The year is a number, so I'll take it with Year(Today) in both places rather than parsing text or forcing a culture. Nothing else about how maeCnt is used needs to change.

Tests should drive the form the way a user does. For Shōwa 20, entering it as wareki and entering 1945 as seireki should both show Year(Today) − 1945 in wsNenMae and swNenMae. They should also check the gannen and Heisei cases, and that out-of-range input shows a message box and leaves the previous result in place.